The hero and costume helper in the Util namespace has fallen out of step with the shared enums and script keys. The unlock types, card-slot skill types and the "hero buy/upgrade level" script keys now go by new names, and this file still uses the old ones, so the project does not build. I want it to use the current names and keep exactly the same unlock, slot-counting and buff-label behaviour. The buff helpers' isFriend flag should also be optional, so that a call for the player's own hero does not have to pass it.

This helper decides whether a hero group is unlocked, builds the "terms" text for buying or upgrading, walks a character's card slots, and flags costumes that have newly become buyable. It does all of this by switching on UnlockType and comparing slot entries against SkillType. The unlock switch treats a free entry as always unlocked and checks Easy-mode clearance for a mission gate. It checks an entry in myCharHaveMap for a required hero and compares the character's level for a level gate. The slot iterator and the slot counter both accept two skill types and ignore all the others.

The enum members have been renamed project-wide. Sibling code already compares against UnlockType.None, Mission, Level and Impossible, against SkillType.Spell, and against AttrType.Earth, Fire and the rest. This file still names FREE, COMPLETE_DIFFICULTY, OT_OPEN, CHAR_LEVEL, NORMAL1 and NORMAL2, none of which exist any more. The same applies to HERO_BUY_TERMS_LEVEL and HERO_UPGRADE_TERMS_LEVEL on Script, which are now the HEROLEVEL variants. The fix is a one-for-one rename: FREE becomes None, COMPLETE_DIFFICULTY becomes Mission, OT_OPEN becomes NeedHero, CHAR_LEVEL becomes Level, NORMAL1 becomes Smash and NORMAL2 becomes Spell. I would rather line up with the new names than add aliases or local constants for the old ones. Aliases would leave two spellings of each value, and the rest of the codebase has already moved over.

I want to be sure each new name has the same meaning as the old one, not just one that compiles. "No unlock needed" has to map to None, because that case returns true right away. The required-hero case reads its value as a hero key and looks it up in myCharHaveMap, so it needs NeedHero. The level case reads the character's level, so it needs Level. For skills, Smash and Spell stand in for the two slot kinds the loops already counted. BattleUtil now also uses Spell where it used to test a cash skill, so I should check the enum definition to confirm that Spell really is the counterpart of the old NORMAL2 slot type.

Behaviour has to stay identical. Mission clearance still checks only Easy. The costume "new" flag still reads the UNLOCK_COSTUME_ PlayerPrefs key built from the USN and ihsn, and still keys off a level-type gold unlock. The slot counter still increments for both accepted types. None of these lines change apart from the enum names.

For GetIHGByCode, SetHaveBuffCrit, SetHaveBuffDefence and SetHaveBuffHitRate, I am giving isFriend a default of false. Some callers probably want the player's own view and leave the argument out, and the default keeps those calls compiling without changing calls that pass the flag explicitly. Default parameter values are bound at the call site. A call compiled against the old signature keeps whatever it passed, so nothing that already works shifts.

After this, I should search the rest of the project for any leftover uses of the old UnlockType, SkillType and AttrType names, and of the old Script keys. The localisation tables should also be checked to make sure the HEROLEVEL keys actually have entries, or the terms text will come out empty or wrong. A test should cover four things. A None unlock reports unlocked. A NeedHero unlock follows ownership in myCharHaveMap. A Level unlock follows the character's level. The slot count for a hero includes exactly the Smash and Spell slots and nothing else. Calling a buff setter without isFriend should behave the same as passing false.